Every shop scene builder (Shop2 through Shop6) copies the same five-line block to set up its guide overlay: the talk text, its back, the picture, the finger and the finger's animator. When the talk box or finger setup changes, each copy has to be edited by hand, and they can easily drift apart. I want that guide talk setup to live in one shared place next to the other level-scene helpers. Each shop guide should still end up with the same objects, names and animator on its overlay as it does now.

Today each shop builder creates a guide overlay, adds its shop-specific guide component, and then fills in the same five members. It calls GameBoot.make<Text> for "t_talk", GameBoot.obj for "i_talkBack", "i_pic" and "i_finger", and adds an Animator to the finger. The block is the same in Shop4, Shop5 and Shop6 here and in Shop2 and Shop3 elsewhere. The rest of each builder differs. Shop2 does not set transf_panel, Shop6 adds no Image, and the shop-specific guide_* targets vary. So only those five members are truly shared.

I'll put a helper in LevelScene, which already holds shared scene helpers. It will take the overlay Transform and return the five objects. The guide components are different types (GuideShop2 through GuideShop6), and I shouldn't assume they share a base type that declares these fields. So the helper can't just take "the guide". Out parameters get around that. Each caller passes its own guide's fields as out arguments, and that works because the guides are class instances. A tuple return would also work, but each caller would then need five assignments again, which keeps most of the repetition. A generic method constrained on an interface would mean touching the guide classes, which is more than this needs.

Inside the helper I'll use LevelScene's own text and go helpers rather than GameBoot directly. I still need to confirm they create the object under the given parent with the given name, just as GameBoot.make and GameBoot.obj do. Otherwise the guides might look up children that aren't there. The finger has to be created before its Animator is added, so that order stays. The lines around the block are left alone: transf_panel, myImage, the guide_* targets and overlay.SetActive(true). That keeps per-shop differences such as Shop6's missing Image exactly as they are.

All five builders switch to the single call. A test should build each shop and check the guide afterwards. It should confirm that t_talk, i_talkBack, i_pic and i_finger are non-null children of the overlay with those names. It should also confirm that anim_finger is the Animator on i_finger, and that the existing level run still reports no engine exceptions.